The job test classes (work, station tender, kitchen, ranch and others) each carry their own private copies of the same helpers. These format floats for console commands, set up a village with one arrived villager and optionally give them a job through the Book, wait until morning, find the chest at a spot, and count a prefab in an inventory. The copies have already drifted: some check that the job was really given and some do not. The setup should live in one shared place so every job test gets the same behaviour, and new tests do not paste it again.

Play currently exposes Village(x, z), which builds a banner and a closed house with a bed and returns the VillageBanner. Inside it sits a local F that formats floats with the invariant culture. Every job test class re-declares its own F and then layers its own setup on top of Village. That setup waits 25, runs "melvinex_village arrive", waits 5, then polls in steps of "wait 5", up to 12 times, until VillageHome.Peek shows a villager in the Home state. After that it clicks through the banner's Book to the job. WorkTests asserts that a VillagerBody with the right role exists. TenderTests asserts Roles.Tender. KitchenTests makes no check at all. RanchTests inlines the whole sequence. Morning, Chest and Count are copied word for word.

I'll lift F out of Village into a public static member of Play and add public Villager(x, z, job), Morning, Chest and Count beside it. Villager returns the banner. When a job is given, it asserts by matching Core.Roles.Name(v.Role) against the job string, so a single check works for "Station tender", "Animal keeper" and the rest. The test classes can then use `using static MELVINEX.Village.Tests.Play` and call these names unqualified. Play also needs System.Linq and the Villagers namespace. The other option was a shared base class for the tests. A static import fits better, since the tests already call Play.Do and Play.Village and need no instance state.

KitchenTests wants a VillagerBody, not the banner, so it keeps a thin private Villager that calls Play.Villager and picks the single body in that village. Because it now goes through the shared helper, it also gains the job assertion. I need to watch for names colliding with the static import. The class's own Villager takes the same parameters and differs only in return type; a member in the class shadows the imported one whatever its return type, so the body must call Play.Villager explicitly. TenderTests drops Tender and passes "Station tender". For that to work, Roles.Name(Roles.Tender) has to return that exact text, which still needs a check. The other test files changed alongside probably get the same treatment.

Morning keeps its window: if the day fraction is below 0.26 or above 0.35, it waits until just past 0.26. Chest still uses Single on a 0.1 m distance, so two chests at one spot would throw. The existing job tests are the real check here. They should pass unchanged through the shared helpers, and the job assertion should now fail loudly in every class, the kitchen included, if the Book click-through doesn't take.